When a schematic has harness connectors at different positions whose coordinates run together into the same text, for example (12, 345) and (123, 45), the net export fails or can attach harness entries to the wrong connector. Each connector's location should identify it uniquely, so that distinct positions never collide and exports stay correct.

At present, `harnessConnectorByLocation` is keyed by `X.ToString()` and `Y.ToString()` concatenated with nothing between them. The existing comment already admits that 12,345 and 123,45 both give "12345". Because the dictionary is filled with `Add`, a second connector at a colliding location throws and the export aborts. Later, entries look up their owner connector with the same concatenation through `TryGetValue`, so they could also resolve to whichever connector claimed the ambiguous key first.

The fix is to put a comma between the two numbers when building the key, in both places. Writing the key the same way at insertion and at lookup is essential. If only one side changes, every entry misses and is silently dropped by the `continue`. A separator is the smallest change. Keying on the location struct or a tuple would also work, but the comma keeps the existing string-keyed dictionary as it is. Two connectors at exactly the same location still throw on `Add`, and I leave that alone. A test should place connectors at (12,345) and (123,45) and check that the export succeeds and that each entry lands on its own connector.